Two problems with attack visuals need fixing. Projectile attacks wait too long before the impact burst because one timing tweak is counted twice. Zone attacks leave a stray particle object in the scene on the first square: it is replaced by the single particle but never cleaned up. Impact timing should feel right, and zone effects should not pile up in the scene.

In the projectile routine, the wait before the blast adds routinescript.ftimingtweaks[2] twice on top of 0.5f, and a comment admits it. That stretches the gap between launch and impact burst by one extra tweak. The fix is to add the tweak once. Any designer who set tweak 2 by hand against the doubled delay will need to retune it, and that is probably worth a quick check. In the zone routine, every square gets squarescript.ozoneparticle from ozoneparticle. When ozonesingleparticle is set and isquarecount is 0, the field is overwritten, so the first particle is orphaned.

I could skip the per-square instantiate for square 0 when the single particle exists. But destroying the earlier instance right before overwriting is the smallest change, and it matches how the modAgent destination particle is being handled. If the zone has no ozoneparticle, the field is probably null there, and Destroy of null is harmless. A test should check that square 0 ends with exactly one particle and that the blast fires at 0.5f plus one tweak.